Reading the gate ID back from a gateway reply only works when the JSON is pretty-printed with spaces and line breaks. A compact reply on one line with no spaces should yield the same gate ID, since the gateway may send either form.

The gate ID parser in Form1 jumps 8 characters past the gateid key and then looks for ": " with a space, so a compact reply has no such match at that point. It then takes the nearer of the next "," and the next "\r" as the end of the value. With no carriage return, IndexOf gives -1. Because -1 is less than any comma position, the end index becomes -1, and the value that is cut out after that is probably wrong or throws.

I'll search for a bare ":" instead. The existing check that skips a leading space still handles the spaced form. I'll use the "\r" position only when it exists and either no comma was found or it comes before the comma. The case with neither a comma nor a "\r" still needs a look, since the end index would stay negative. The existing receipt test already captures the shown reply. A test should strip every whitespace character from that reply and call the private GetGateIDFromJSON through reflection. It should then expect exactly the gate ID text box value.